In the script editor, two dialogue edits never reach the host correctly. Pasting text into a dialogue line changes what is on screen, but the host is never told, so the pasted words are lost on save. When actor names are shown, the actor name sits inside the editable role area. Editing the role then sends the actor name along with the role name. Pasting should be reported to the host just like typing. Role updates should carry only the role text. The host-message test should cover both cases so that neither breaks again.

The paste handler in createBlockElement cancels the browser's default paste so that HTML cannot get into the field. It inserts the plain text itself and moves the caret to the end with collapseToEnd. Because the default action is cancelled, no input event fires. The input listener is what posts updateText, so a paste never reaches the host. The simplest fix is for the handler to dispatch an input event on e.currentTarget after inserting the text. That keeps a single notification path rather than posting updateText from a second place.

The actor name has a separate cause. When layout.showActorName is on and the block is dialogue, the overlay div is appended inside roleDiv with innerText set to the actor name. The role text is probably read from the whole element, so the overlay's text gets folded into updateRole. I could strip the overlay in the role handler, but every reader of that text would then have to know about it. Instead I keep the name out of the DOM text and store it in a data-actor attribute. A CSS ::after rule shows it with content: attr(data-actor). This leaves the overlay's appearance the same while its text content stays empty.

The existing test on posted messages should pin down both fixes. I turn on ShowActorName and give the character an ActorName, so the overlay actually appears. The test focuses the dialogue first, which probably explains the new focus message at the head of the expected list. It then builds a DataTransfer, puts the caret at the end of the text and dispatches a cancelable paste. The expected result is updateText with the appended string どっこいしょよいしょ. For the role edit, the test sets role.firstChild.textContent rather than role's innerText, so the overlay child stays in place. The expected updateRole text must be exactly おばあさん, with no actor name attached.